The shop screen tests locate modal buttons by internal field and object names such as decideButton, btnMax and the slider field. A player never sees those names. The tests should press buttons the way a player does, by the visible label on the button: 使用する in the AP drink count modal, and ＋ and 決定 in the item exchange modal. This keeps the tests meaningful as play-throughs and stops them breaking when internal names change. The same approach is being adopted across the other screen tests.

The AP drink test currently hands off to GashaScreenTests.Decide for ShopLifeSelectNumberModalController, which presses the modal's decide control by its internal name. The exchange test reaches into ItemExchangeModalController through reflection. It reads the "slider" field as a CommonSlider, taps its "btnMax" three times, then taps the modal's "decideButton". None of that matches what a player sees. Other test files are moving to RunningGame.Buttons, which probably maps each visible button label to its ButtonComponent, so I'll use the same helper here for consistency.

For the AP drink, I'll wait with RunUntil (600 frames) until the top modal is ShopLifeSelectNumberModalController, let it settle for 60 frames, then tap the button labelled 使用する. Dropping Decide means the explicit wait has to bring back the wait that Decide probably did for me. The existing assertion that txtActionPtOver shows "+30" and that user.ap ends at 80 still pins the outcome.

For the exchange, I'll take the label map once from the top modal and tap "＋" three times in place of the max button, 20 frames apart, then tap "決定". The step is not the same: ＋ probably adds one each time, where btnMax jumped straight to the maximum, so the amount exchanged may differ. Whatever the later sale and assertions in this test expect still needs a look against the new amount. The label map is built once, before the taps, so it must still point at live buttons afterwards. That holds only if ＋ and 決定 are not rebuilt as the count changes, which I should confirm. Labels must also be unique within each modal, or the lookup is ambiguous.